The WMS sync code in the outbound-order business layer fails silently or crashes in a few places. When a receiver's area name is missing, address parsing throws instead of giving up cleanly. When a stock-out callback arrives with no detail lines, later processing can fail. When syncing outbound orders, delivery notes or purchase returns throws, the exception is swallowed: nothing is logged, and the caller is told the sync succeeded. Failures should be logged and reported back with the error message. Clearing the "currently syncing" claims should also be consistent when several threads run at once.

In the receiver-parsing path, the code calls Split on receiver?.AreaName. The null-conditional only protects against a null receiver. A receiver whose AreaName is null throws a NullReferenceException. If receiver itself is null, area is null and the `area.Length < 3` check throws anyway. So I need the null-conditional on AreaName as well, and an explicit null check on area next to the length test. Returning null for both cases matches what the method already does for a short area.

In the order-status callback, orderStatus.DetailInfo is used after the confirm-time update, including in the OutStockUpdateCount branch. A callback with no details probably leaves it null. Setting it to an empty List of OrderDetail just before that branch is simpler than guarding every later use. An empty list should behave like "no lines" in the loops that follow. I should still check whether anything downstream treats an empty list differently from null.

The three sync methods for outbound orders, delivery and purchase returns all share one shape. They have an empty catch and then a finally that removes objList from a shared syncing list. The empty catch means a thrown exception leaves re as whatever state it had, which probably means reporting success with no record of the failure. I'll catch the exception and log it through LogUtils.ErrorFormat with a message specific to each sync type. Then I'll set re.IsSuccess to false, put ex.Message in re.CustomData, and return errorList in re.Data, so callers see both the cause and any per-item errors gathered so far. I'm keeping the catch instead of letting the exception propagate, because callers expect a result object.

The finally blocks call RemoveAll on shared lists without taking a lock. These are plain lists shared between concurrent sync calls, and the code that adds the claims probably locks on lockOjb, lockDeliveryOjb and lockReturnOjb, which I should confirm. I'll wrap each RemoveAll in the matching lock so claims are released under the same lock that protects adding them. Tests should check several things. A receiver with null AreaName returns null. A callback with null DetailInfo goes through the OutStockUpdateCount path without throwing. A sync whose body throws returns IsSuccess false with the message set and frees its claimed items so a retry can take them.